This view model has leftover throwaway names that make the cluster-selection and temperature code harder to read, such as a temperature result called msgTemperature and a single-use holder for the selected cluster. Clean them up so the intent is clear and nothing behaves differently.

In the notification handler, the first cluster from notificationMessage.Content is read into a local, clusterDetails, and in the next statement assigned to SelectedCluster. The local adds nothing. The comment already explains that an empty list yields null, which SelectedCluster ignores so the previous selection stays. In UpdateTemperatureForCluster, the value returned by roomRepository.GetTemperature is named msgTemperature. That suggests a message, but the code only reads its Delta. I want temperature there, and the FirstOrDefault result assigned straight to SelectedCluster.

Behaviour has to stay identical. FirstOrDefault is still called exactly once. The null case for an empty list still reaches SelectedCluster unchanged. The check that selectedClusterId equals clusterId, and the int cast of Delta passed to ChangeHeatingByBackend, stay as they are. These are purely local renames, so nothing outside the method depends on them. This probably belongs with similar naming cleanups elsewhere. Existing tests on cluster selection and heating updates should pass untouched. An empty cluster list should keep the prior selection.